The test fixture for the MyLibrary app tests creates a temporary data folder on every run and never removes it. Temp directories with the "mylibrary-app-tests" prefix pile up on developer machines and CI agents. The folder should be cleaned up once the fixture is torn down.

Right now `InitializeAsync` creates a temp subdirectory with `Directory.CreateTempSubdirectory` and points `XDG_DATA_HOME` at it, so the server and device write their data there. The path only lives in a local variable. `DisposeAsync` disposes the `Device` and then the `Server`, but nothing ever deletes the folder. Every test run leaves one behind.

I'll keep the path in a private field, assigned in the same statement as the local so the rest of `InitializeAsync` doesn't change. At the end of `DisposeAsync` I'll call `Directory.Delete` with recursive set to true. The order matters: the delete has to run after the device and server are disposed, because they may still hold files open under that directory. I'm leaving the environment variables set. Restoring them is a separate concern, and they probably only matter inside this test process. A cheap check is that the folder no longer exists after disposal.